When the cloud server is not configured or cannot be reached, opening the send-message view and accepting fails silently: nothing tells the user what went wrong. The user should instead see an error dialog titled "Błąd" that explains the failure.

In View_SendMessage, GetClientsCallback logs the payload and then passes s1 straight to a JSONObject to build the recipient list. It never looks at the success flag b. When the request fails, for example because AAC_SERVER is unset, s1 holds an error text rather than JSON. The parse then yields nothing useful or throws, and the user sees no feedback. The fix is to check b first. On failure I raise an Information dialog titled "Błąd" with the error text as its body, then return before any parsing happens. That matches how the app already shows messages, and it is better than trying to guess from malformed JSON.

The test needs a logged-in user, which CloudServerFixture.Enter("Ola") provides. It then clears AAC_SERVER, calls Accept on the view, and dumps the Information clone. It must restore the variable in a finally block, and it must dismiss the dialog and go back so later tests start clean. Finally it asserts that the title "Błąd" appears.